In the mock server's service host setup, the local variable that holds the host's ServiceBehaviorAttribute has a cryptic name that doesn't say what it refers to. It should get a clear, descriptive name, so the single-instance configuration reads plainly. This matches the naming cleanup going on in the sibling mock servers.

The line control interceptor host adds its ILineControlServer endpoint. It then looks up the ServiceBehaviorAttribute from the host description's behaviors and forces InstanceContextMode.Single. The host is given a ready instance, and WCF only accepts that in single-instance mode, so this has to happen before Open. The variable for that lookup is called stb, which says nothing to a reader. The subscription manager host does the same job with a variable called debug, which is actively misleading. I want both named serviceBehavior, so the hosts read alike.

This is a rename only. The Find call, the InstanceContextMode assignment and its place before the metadata behavior setup all stay as they are, and so do the comments. I keep var here, not the explicit type, to leave the line's style alone. The lookup still isn't null-checked, and behavior stays the same, so existing tests should still pass without new ones.